The BU entity in Tornenix.ERP.DBM is out of step with the rest of the ERP entities. Its key object reports the TenantOnly domain, while the other entities are moving to the ERP domain. The class is not mapped to a LINQ to SQL table, even though dbo.BU is already named in its DbTable attribute. Its AdjustValue calls also use argument names (isNullable, asUpper) that the sibling entities do not agree on. BU should report the ERP domain, map to dbo.BU for LINQ to SQL, and build cleanly, with the same value normalisation as today.

Right now BU carries only the DbTable attribute for its table and key (dbo.BU, Cd_BU). Its nested key type returns Domain.TenantOnly. Every string property goes through AdjustValue in both the getter and the setter, and Clone uses it too. Those calls name their arguments: isNullable for the boolean, and asUpper for the trailing 2 on Cd_ARMisura. The comments describe that 2 as matching the char(2) column.

The argument names are the main problem. Each sibling entity names the same boolean differently. ARGruppo2 uses isNullable, CAFormulaMis uses isPK, CARic uses useNullAsEmptyString, and AE_Carica uses forceTrimEnd and spacesIfNull. They all call the same inherited AdjustValue, so at most one of these names can match its real parameter, and probably several files fail to compile because of it. I could rename BU's arguments to whatever the real signature uses. Passing them positionally is simpler and cannot drift from the parameter names. It also matches how the other entity files are being brought into line, so I will drop the names. The values and their order stay exactly the same: false for Cd_BU and Descrizione, true for Cd_ARMisura, Cd_BUNatura, Cd_BUQualita and Note_BU, and 2 as the third argument only for Cd_ARMisura. Normalisation should therefore be unchanged in the getters, the setters and Clone. The comment in Clone still says "asUpper: 2". It describes intent, not syntax, but it probably deserves a look so it does not suggest a named argument that is gone.

The domain is the second point. The other entities' key objects are all being made to return Domain.ERP, replacing Domain.CAFormulaMis in one and Domain.System in another. BU belongs to the same namespace and the same set of ERP tables, so TenantOnly looks wrong here as well. I will return Domain.ERP. Anything that branches on the domain of a BU key, such as caching or routing by domain, will now treat BU like the other ERP entities. That is the intended effect, but callers that relied on TenantOnly for BU still need checking.

Third, LINQ to SQL only treats a class as a table when it carries System.Data.Linq.Mapping.Table. DbTable belongs to the Tornenix framework and is not read by that mapping. CAFormulaMis already puts LINQ [Column] attributes on its properties, so the Linq mapping is clearly in use in these entities. BU probably needs the class-level attribute to take part. I will add Table with Name = "dbo.BU", fully qualified with global:: as the other entities do, and keep it in sync with the DbTable name. I keep DbTable as it is, because the framework still needs it for the primary-key list.

The edge cases are all about keeping behaviour stable. Clone has to normalise a value passed in changes exactly as the setter would. Cd_ARMisura must still receive its 2 and be treated as nullable. Cd_BU and Descrizione must still be non-nullable. Assigning a value that normalises to the current one should still raise no change events, because the comparison runs after AdjustValue. None of that logic changes; only the way the arguments are spelled.

A test should check several things. The Table attribute on BU names dbo.BU, the same table as DbTable. The key's Domain is ERP. For each string property, setting a value and then reading it gives the same result as Clone with that value in changes, with Cd_ARMisura checked in particular because of its length argument. Setting a property to a value that normalises to its current value raises no PropertyChanging event. Finally, the namespace should compile as a whole with the sibling entities.